The input 1 alarm handler does not record its flag against the board that sent the event. When input 1 on a board goes into alarm, that board's input1 flag should be set in the KP_Boards boards table. When that board's input 1 clears, only that board's flag should be cleared. Today the lookup uses the wrong key, so another board's row can change, or none does. The handler also still opens the boards database through a fixed Jet connection string instead of the application's configured KP_Boards database. Operators need a per-board alarm state they can trust.

Two branches of the event handler write to the boards table. The first runs when input 1 is already in alarm, meaning alarm1_state for the board in rvc_data_aray(9) is 1. It clears input1. The second runs on the first alarm from idle, when that state is 0, and sets input1 to True. Each branch builds a Jet OLE DB connection string inline with a fixed password, selects the row with `board = ?`, and on a hit runs the update. Both bind the @board parameter to board_name.

I think board_name is the cause. It is the value passed to msglog as the board's name, so it is probably a display label and not the key stored in the board column. It may also not differ between the boards in the way the column does. Whatever it holds, the board that raised the event is identified by rvc_data_aray(9). That is the index alarm1_state already uses to decide which branch runs. The fix is to bind that number, as a string, in both the SELECT and the UPDATE, in both branches. Then the flag tracks the same board whose alarm state drove the decision.

The connection needs the same kind of rethink. The handler is the only place that hardcodes the Jet provider and password. I would rather read the connection from the project setting KP_BoardsConnectionString and open it with Mono.Data.Sqlite. That way this code talks to the same KP_Boards store the rest of the application is configured for, and a test can point it at its own copy. Reusing the existing OleDb classes and only changing the key would leave the handler tied to a Jet file and a password kept in source, so I'm switching the connection, command and reader types together. The SQL text can stay as it is. SQLite accepts positional `?` placeholders, so the comment's warning still holds: @input1 must be added before @board, because the names are ignored. I'll reword that comment so it no longer credits OLE DB with the positional binding, and keep the casing of KP_Boards consistent in the nearby comments.

There are edge cases to think about. The Boolean values True and False are what the handler binds, and a test reading the table back should compare input1 against 1 and 0, not against a Boolean. If no row matches the board, HasRows is false and nothing is written. That stays silent, as it is today, and the existing Try still swallows database errors, so alarm1_master is left unchanged on failure as the comment says. I also need to check that the project already references Mono.Data.Sqlite. I need to confirm that KP_BoardsConnectionString exists in settings with a SQLite data source, and that the boards table in that file has board stored as text matching the ToString form.

Nothing else in this file should need to change. The decision logic around alarm1_state, the Beep and the msglog calls can stay as they are. If other handlers write to the boards table through board_name, they probably have the same problem, and I need to look at them separately.

The test should use two boards and send an input 1 alarm from each. It should wait until both rows show input1 = 1, then send the reset event for the second board only. The test must confirm that the second row goes to 0 while the first row stays at 1. That proves both setting and clearing land on the board that sent the event, and that one board's reset leaves the other alone.